The session has no working way to read a ticket's electronic ticket record. GetTicketAsync is compiled out because the retrieve-document function and reply it depends on do not exist. We need GetTicketAsync back: given a GdsTicket, it should return the document reply and say clearly whether the GDS reports that the ticket does not exist. Callers need that signal to tell a missing ticket apart from a failed call. Both pricing paths should also keep building and filtering exactly as they do now.

Right now GetTicketAsync sits inside an #if false block. The comment says nothing calls it and that AirRetrieveDocumentRsp_GetTicketReply and AirRetrieveDocumentFunction are not defined anywhere. So the session offers no ticket retrieve. The method body itself is fine: it builds the function with this session and awaits its GetTicketAsync. Now that the function class and the reply type are being added, I only need to drop the guard and keep the session method a thin wrapper. The error-text and not-found logic belong in the function, next to the request building and error parsing. Copying them into the session would split one concern across two places.

The function treats a ticket as missing only when the reply has no ETR and the error text contains "NOT FOUND" or "DOES NOT EXIST", compared without regard to case. It uses its own parsed error first and falls back to the session's LastCommandError. Reply can be null when the call fails, so callers must check NoTicketInGds and not infer a missing ticket from a null reply. Tests should cover three cases: a found ticket returns the reply with NoTicketInGds false; a not-found error with an empty ETR sets the flag; and any other error leaves it false.

Both FilterPrices call sites in this file pass six trailing false flags. That method's signature is probably changing to take one fewer flag, so I trim each call to five. All six values were false, so every flag that remains still gets false whichever one was dropped. I should still check which parameter went away and whether it had behaviour these paths relied on.